The handheld app cannot yet synchronize with the central Amethyst service. Evaluations recorded in the field stay on the device because the client has no way to send them. It also cannot pull down the herds, animals, traits, trait categories, breeds and evaluators that the service holds. The client must be able to speak every operation the service offers: submit an evaluation with its trait scores, and fetch each of those reference lists. Until it can, evaluators work against stale local data and their results never reach the central database.

The sync file in the Amethyst.Sync namespace holds the XML-serializable proxy types the device uses to talk to the service. They follow the NetCFSvcUtil style: a private field per member, properties with XmlElement attributes that carry IsNullable and an explicit Order, and an XmlIgnore'd companion flag named like AnimalIdSpecified for each value-type member. The data classes sit in the AmethystService.RawModel data-contract namespace, and the message wrappers sit in the tempuri.org namespace. The file currently ends with a request wrapper that takes a herdId, probably the request for GetAnimalsFromHerd. I do not yet have the types for the remaining operations.

The operations I need match the synchronization interface: InsertEvaluation, GetAllHerds, GetAnimalsFromHerd, GetAllAttributes, GetAllAttributeCategories, GetAllBreeds and GetAllEvaluators. For each one, XmlSerializer needs a root-annotated request type and a response type. The response element is named after the operation plus "Response", and its array member is named after the operation plus "Result". I also need the data shapes that are still missing: an evaluation record, and breed, attribute-category and evaluator records that each hold an Id and a Name. GetAnimalsFromHerd already has its request, so only its response wrapper is missing.

I am writing these types by hand in the same style rather than switching to a different serializer, because the Compact Framework client depends on XmlSerializer. The new types have to match the wire format that the existing ones already produce. Member Order follows the data-contract convention of alphabetical ordering, so the evaluation record goes AnimalId, Date, Id. Breed, category and evaluator go Id, then Name. If the order is wrong, the server will probably reject or silently drop the elements.

The evaluation record gets one extra convenience: a constructor that takes a model Evaluation. It copies Animal.Id, Date and Id and sets all three Specified flags to true. The flags matter. XmlSerializer leaves out a value-type member whose Specified flag is false, so without them an evaluation would go out empty. The constructor dereferences evaluation.Animal, so an evaluation without an animal throws. In Synchronize, that exception lands in the general catch and gets wrapped as ConnectionCSException. That label is misleading, but it is not what this change is about. String members such as Name need no Specified flag because null already covers absence. The response arrays are nullable, so the caller could receive null. The current controller iterates herds directly, and that probably deserves a look.

Outside this file, several pieces depend on these types. The ISynchronizationService interface and SynchronizationController already refer to RawEvaluation and the other new types. The SynchronizationServiceClient must expose methods that build these requests and unwrap the responses. I still need to check that its operation names and SOAP actions match the service. EvaluationController supplies the unsynced evaluations and MarkSynced. The model classes provide Evaluation, Animal and Attribute.

A test should serialize an evaluation built from a model Evaluation and confirm three things: AnimalId, Date and Id appear in that order, they are in the RawModel namespace, and each is present because its Specified flag was set. A second test should serialize an InsertEvaluation request and check the tempuri root with the evaluation and the attribute array under it. A third should deserialize sample GetAllBreeds, GetAllEvaluators, GetAllAttributeCategories and GetAnimalsFromHerd responses into their Result arrays. Another case worth pinning down is that the empty request types serialize to a bare root element.